The window-placement routine that stretches the window across the monitor's work area uses one-letter locals (h, f, z) for the computed height and the two SetWindowPos flag sets. Readers cannot tell which flags move and which resize. Rename them so the intent is obvious, with no change in behaviour. This matches a wider cleanup of cryptic short names across the client.

The method gets the monitor from SystemUtils.GetMonitorFromWindow, reads its DPI, and computes a height as this.Height divided by dpi.dpiY. It then calls SetWindowPos twice. The first call uses flags with SWP_NOSIZE to place the window at the work area's Left and Top. The second uses flags with SWP_NOMOVE to set the width to the work area's width and the height to the computed value. Besides their arguments, the only thing telling the two calls apart is f versus z, which differ by SWP_NOSIZE versus SWP_NOMOVE. So I name them moveFlags and sizeFlags after what each call actually does, and rename h to height.

I keep the two-call structure, the flag composition, the zero handle argument and the division by dpiY exactly as they are. This is a naming pass, not a rework of the DPI math. Whether that math is right deserves its own look, separate from this change. The locals are method-scoped, so nothing else needs updating. No test is needed beyond confirming that the window still lands at the work area's top-left with the same width and height as before.